The Pages screen test only checks loading, tile sizing and saving. It never checks that a user can split a PDF at its bookmarks. I want the test to give the first PDF real outline entries and then press the "Top level" split control. It should confirm that splits are registered and that the toast reports a two-file split, so the feature can't quietly break.

Right now the Pages screen test loads the two generated PDFs from TwoPdfs straight through model.AddPathsAsync. It waits for both tiles to have images, checks the documents count, and adjusts the slider so SlotWidth becomes 256. Then it clears the licence and saves. The fixture PDFs probably carry no outlines, so nothing here covers splitting at bookmarks. To test that, the first file needs bookmarks before it is loaded. I'll open it with PdfSharp's PdfReader in Modify mode and add "Claim" pointing at page 0 and "Page two" pointing at page 1. Then I save it back to the same path and pass the list on to AddPathsAsync. That keeps the fixture helper unchanged for other tests. I'm assuming the first fixture file has at least two pages, which is worth checking, and this part of the test needs the new PdfSharp.Pdf.IO using.

Once the slider step is done, I press the "Top level" button through the existing Press helper. The test should then confirm two things. First, model.HasSplits is true, meaning a cut was placed where the second top-level bookmark points. Second, model.Toast.Message starts with "Split into 2 files at its bookmarks". I match on the prefix so that any trailing detail in the message doesn't make the test brittle. The save still runs afterwards, so the split state should not block it.